Tidy up the uploader's REST handler, along with a few nearby files, so the code reads more cleanly. Several methods store a client in a local variable only to use it once. Other places carry redundant fully-qualified type names or needless ToString() calls on values that are already strings or are concatenated anyway. The cleanup must not change any behaviour or any request that is sent.

In the REST handler, the upload-URL method, VerifyAuthKey and CheckForLatestVersion each assign GetRestClient() to a local restClient. They then use that variable exactly once, to call SecurityProtocolChangingGet on a freshly built RestRequest. The upload-URL method also has stray blank lines between building the request and sending it. The local adds nothing, so I'll call GetRestClient() inline at the point of use and drop the extra blank lines. The request paths, parameters and response handling stay as they are: trimming quotes from the content, wrapping the response in AuthKeyVerification, and logging the version response.

The one thing to check is ordering. Inlining means GetRestClient() now runs after the request is built rather than before. That only matters if GetRestClient has side effects that the request construction depends on, which seems unlikely, but I'll glance at it. In the same pass I'm shortening names in other files: the fully-qualified registrations (an added using makes them unnecessary), the System.Tuple and System.Timers.Timer generics, the WPF Label and SolidColorBrush parameters, and the redundant ToString() on sc.Status and SelectedPath. There is no behaviour to test beyond confirming that everything still builds and the existing tests pass.